An actor's animation-change handler should report clip names only, e.g. ">ready" then "ready>hit". When the animator has no current clip, it should report nothing instead of an animator state name. Equipping should also cope when the weapon or model tables are not loaded.

Right now the actor seeds actName from entity.animator.currentState. It replaces that with clips[0].clip.name only when GetCurrentAnimatorClipInfo(0) returns a usable clip. On a frame where no clip is resolved yet, the state path, something like "Base Layer.ready", can become curActName. The next frame then reports a change to "ready" even though the animation never changed. The cleanest fix is to treat "no clip" as "nothing to report": return early when clips is empty or clips[0].clip is null, and take actName from the clip alone. I don't want to normalise the state string against the clip name, because that keeps two sources of truth. A test should set a controller with "ready" and "hit" clips, switch actions across frames, and assert that the handler saw exactly ">ready" and "ready>hit". The extra frame at the end checks that nothing repeats.

The same test world probably has no WeaponData or ModelData loaded. GetData on a null dataMap probably fails, so I check dataMap first and fall back to null. That lets Equip(0) and the model lookup end quietly instead of breaking setup.